The date-to-string helper `ToStr(DateTime t, bool fileName)` copies its parameter into a local named `T` and then reads every component through that copy. The redundant alias adds noise, and a capital-T local next to a lowercase-t parameter is easy to misread. Clean it up so the method reads directly from its parameter, with identical output in both the file-name and display formats.

Right now `ToStr` assigns `var T = t;` and builds the string from `T`'s parts. With `fileName` set, that is year, dash, two-digit month, dash, two-digit day, `Str.US`, two-digit hour, dash, two-digit minute, `Str.US`, two-digit second. Otherwise it is year, `Str.DOT`, month, `Str.DOT`, day, `Str.DASH`, hour, a colon, then minute. `DateTime` is a value type, so `T` is just a copy of the same value. It protects nothing and only doubles the names in play. Having `T` and `t` differ only by case is also a readability trap.

I'll drop the local and reference `t` in every `Append` call, leaving the separators, the "00" format strings and the branch structure as they are. I considered renaming the local instead, but keeping any alias would keep the pointless copy. Nothing outside the method changes, since the signature stays the same. A test should pin a fixed `DateTime` with single-digit month, day, hour, minute and second, and check both outputs exactly, so that zero-padding and separators are confirmed unchanged.